CierreFacturaFinal always returns 1, even when the printer rejects the payment or the close. Callers therefore cannot tell that an invoice failed to close. It should return 1 only when both sends succeed, and 0 otherwise, like the other printer drivers.

The method sends two commands: a single cash payment, then the document close. After each send it waits while CtlState is OPOS_FPTR_CS_BUSY. At the end it returns 1 unconditionally, and the result of the final objFiscal.SendCommand() is thrown away. There is already a local `resp` in scope, which probably holds the outcome of the payment send. I still need to check how it is set earlier. The fix is to fold the close result into `resp` and return `resp ? 1 : 0`. The doc comment has to change to describe the new contract. The sibling drivers are getting the same treatment, so the callers' 1/0 handling stays consistent.

I put the call first, as `SendCommand() && resp`, rather than `resp && SendCommand()`. Short-circuiting the other way would skip the close whenever the payment failed, which would leave the document open on the printer. The busy-wait loops stay as they are. Tests should cover three cases: both sends succeed gives 1; a failed payment gives 0 but the close is still attempted; a failed close gives 0.